Several of our play-mode tests check weaker or different things than the game actually does. The boss intro test only checks that the main panel is not clickable, not that other panels are hidden, that the player's own layer is culled from the camera, or that auto-fight pauses during the story and resumes afterwards. The low-FPS test never checks that the player is told when quality keeps dropping. The effect pooling test fakes a scene change by calling the release methods by hand. The tests should pin down the real outcomes, driven through the real triggers.

In its current form, the boss intro test waits for BossStoryPanel, checks that the camera is parented to the boss's Camera001 with the boss's story FOV, and then checks only that MainPanel is not both visible and blocking raycasts. Afterwards it checks that the CanvasGroup, if there is one, blocks raycasts again. That accepts several ways of "disabling" the main UI, which is looser than what the boss story does. The intro probably hides the other panels outright. It also probably removes the master's layer from the camera's culling mask, so the player's own character does not appear in the boss shot. It also stops the hanging (auto-fight) state and puts it back when the camera animation ends.

I want the test to check each of those effects directly. During the story, MainPanel should be invisible, bit 11 should be clear in CameraManager.Instance.camCullingMask, and RoleUtil.IsHanging should be false. After the panel closes, the culling mask should equal the static CameraManager.cullingMask default, not just have bit 11 set. That catches any layer left off by mistake. IsHanging should be true again, which I expect comes from RoleUtil.OnEndAnimationCamera. I'm dropping the CanvasGroup check, because panel visibility is the thing that matters. The test name changes to say it restores camera and auto-fight.

One edge to note: asserting IsHanging is false during the intro only means something if hanging was on before the intro. The restore check expects true afterwards, so the boot state or the setup earlier in the test probably turns it on. I need to confirm that when I run it, otherwise the final assertion would pass or fail for the wrong reason.

The low-FPS test already drives quality down step by step and checks the layers and the saved actual level. What it misses is the notice to the player. On the third low check in a row, with the current level below the saved one, CameraCullingPanel should open. Right after the step that reaches Low, I check that the panel is not shown yet. Then I run up to 7 seconds, the same window used for the quality steps, until it appears. Checking "not shown" first matters, so the test proves the panel is tied to that extra check and not to an earlier drop. The name gets a suffix that says so.

In the effect test, the pooled effect is currently released by calling EffectManager.ReleaseAll and PoolManager.ReleasePools directly, then advancing a frame. That tests the two methods, but not that a scene change actually calls them. Instead I have the test server send message 2006 as a UserProto002006 to scene 1002, with a position, a height and needLoadingScene set. Then I run until the pooled effect is destroyed and assert that PoolManager's transform has no children left. Checking the child count is stronger than the old check that a new PlayEffect returns a different instance, because it covers every pooled object and not just one. Like the boss intro's RunUntil calls, the failure message dumps host.Log, which helps if the scene load stalls.

No production code needs to change for this; these are assertions against behaviour that should already exist. If any of them fail, that is a real gap to look into, not a reason to loosen the test. I should check that layer 11 really is the master's layer, and that a scene 1002 with a loading screen can run in the test host.